In move mode, dragging on the map should start moving the touched object. Today the drag check is given raw screen coordinates, so once the view is scrolled or zoomed the wrong object, or none, gets picked. Separately, the tiles array does not match the map size read from the file when a map loads.

When a tap turns into a drag (the timeout has passed, the finger has left the tap radius, and fewer than two touches are down), the handler calls map.startMove(startActionPosition) with the screen position of the touch. The map is probably laid out in map space, so the hit test only works when the view has no offset or scale. The fix is to pass ScreenHelper.screenCoordsToMapCoords(startActionPosition) at the call site. I could convert inside startMove instead, but other callers may already pass map coordinates, so converting where the raw touch arrives keeps the meaning of map coordinates the same throughout. Whether those other callers pass screen or map coordinates still needs checking.

In the loader, mapTileSize.x and mapTileSize.y are read from the stream, but tiles is not sized from them before the rest of the file fills it. I will allocate tiles right after both sizes are read, so maps of any size load. Tests should check that startMove picks the object under the finger after panning and zooming, and that tiles matches the loaded map size.